The serial-port settings expose parity through a property misspelled as `PortPrity`. The misspelling spreads into every caller: the settings dialogs, the config save path, the code that opens the serial port, and the tests. The property should be spelled `PortParity` everywhere, so the API reads correctly and is easy to find. Behaviour must stay the same.

`SerialPortInfo` parses the parity text with a switch over "none", "odd", "even", "mark" and "space". It assigns the result to `PortPrity`, and text that matches no case leaves the default, `Parity.None`. The doc comment repeats the misspelling. There is no logic bug here, only a name that readers search for and miss. I rename the property outright rather than adding a correctly spelled alias that forwards to the old one. Every caller is inside this project, and a second name would leave two ways to read the same value.

The rename has to reach every use, or the build breaks. Still to update are the other class that declares its own `PortPrity` and switch, the two dialogs that set `comboBoxParityBit.SelectedValue` and write `PortPrity.ToString()` to config, the `new SerialPort(...)` call, and the tests. Any XAML binding or reflection that uses the string "PortPrity" still needs a look, because the compiler would not catch it. The config key stays "ParityBit", so saved files stay compatible. The existing tests already cover the defaults and each parity value, including that "odd-ish" gives `Parity.None`. They only need the new name.